The test for an internal origin (type 0) checks that an update keeps its specialisation and changes its Wrench exchange details, but it does not check that the update can change the origin's code. Master #92 is about an update that sets ORIGIN_CODE on an existing origin, and nothing today catches a regression there. Extend this Job 8 test so the update also sends a fresh, unique origin code. The origin details read back afterwards should then show that code along with the new status and server URL. That way a silently dropped code change fails the test.

Right now InternalOriginKeepsItsSpecialisationAndXchangeDetails adds an origin with New(77640). It then sends an update (PROCESS_ID 1, OPERATION_ID 2) with ORIGIN_TYPE 0, ORIGIN_NAME "Unit" and new exchange details for system "77640", with STATUS "2" and SERVER_URL "http://localhost/b". It reads the origin back through CMaster.GetOriginDetails and asserts on STATUS and SERVER_URL joined together. The update sends no ORIGIN_CODE, so whether an update can change the code (Master #92) is never tested. The cheapest fix is to fold that check into this existing update rather than write a separate fact. The update is already going through the full manage path.

The code has to be unique each run, or a leftover row from an earlier run might collide or hide the result. The file already has a Unique helper. I'll use Unique("J") and strip out spaces, since Unique probably puts a space in its result. A code with spaces could be trimmed or rejected, and a space would also confuse the single space-joined assertion string. I'll keep it in sCode and set ORIGIN_CODE = sCode on the update.

For the check, I'll extend the existing assertion to join ORIGIN_CODE, STATUS and SERVER_URL and compare the result with sCode + " 2 http://localhost/b". One comparison then shows the code and exchange details together when it fails. It also relies on GetOriginDetails returning an ORIGIN_CODE field in the ORIGIN list, which still needs a look. The specialisation assertion against ORIGIN_SPECIALISATION_LINK stays as it is. I'll also extend the summary comment to say that the update changes the code too, citing Master #92. No other file needs to change.